The challenge-invite toast event class has a meaningless name and is only reachable through a global alias whose name, "invite toast", hides that it is specific to challenges. Give it a clear, descriptive name that says it carries a challenge invite, and update the code that raises and consumes it.

Right now ClientChallengeComponent dispatches TUEventInviteToastPopUp when a challenge invite arrives, filling in toastType ChallengeInvite and challengeComponent. That name is only a global using alias for the class Cbib in Assets.Scripts.Game.Events.Systems, which derives from Cfhb. The alias hides that this toast is the challenge-specific one, and anyone navigating to the definition lands on Cbib, whose meaning is unclear. Another layer of aliasing would keep the indirection, so I rename the class itself to TUEventChallengeInviteToastPopUp and delete the global alias.

With the alias gone, every user has to import Assets.Scripts.Game.Events.Systems. I add that using here and in TUUIToastPopUpChallenge, which stores the event and casts OnInit's argument to it. Any other reference to the old alias or to Cbib needs a project-wide search. There is no behaviour change, so a clean compile is the main check. A useful test is still that dispatching a challenge invite makes TUUIToastPopUpChallenge's cast succeed with challengeComponent set.